Several places in the Cnc3D code still use explicit casts that the compiler does not need. Examples are casting line and arc objects up to CMegaEntity, entity types to MegaType, and list items to MtcHole. They make the code noisy and harder to read. Remove them without changing behaviour.

In this method, the LINE and CIRCLE_ARC branches cast the new entity to CMegaEntity, as in ((CMegaEntity)lin) and ((CMegaEntity)arc). They do this only to call attr.AssignFrom(ent.attr) and CreateEntity(). Going by the cast, lin and arc are probably CMegaEntity subclasses such as CMegaLine, so the members are reachable directly. An upcast like this is a no-op. The same kind of leftover shows up elsewhere: entSegment.type and o.type are cast to MegaType although they already seem to have that type, and items from pListHoles and pSortedHoles are cast to MtcHole although the lists are probably already typed.

I drop the casts and change nothing else. Behaviour stays the same as long as these members are plain virtual or inherited members. One thing still needs a check: if a subclass hides attr or CreateEntity with `new`, then removing the cast would switch which member is called. A build, plus a quick run that moves a line and an arc and then compares the attributes and geometry it produces, should be enough to confirm nothing changed.